When AnnotationMetadata is copied, any annotation in RemovedAnnotations comes back with its Author gone, because copying an Annotation deliberately skips that field. The author of a removed annotation should survive a metadata copy, so that who wrote it is not silently lost.

The Annotation copy constructor copies Page, CreationDateString and ModifiedDateString, and probably Id, but not Author. Its doc comment says so on purpose: a copy always has a null Author. The AnnotationMetadata copy constructor probably rebuilds the removed entries through this constructor, since the existing test gets Page back but the author would not be. The cause sits in Annotation itself, so I'll assign Author there and change the summary to say every field is copied. I won't patch the author back in from the metadata copy. That would leave every other caller of the Annotation copy with the same gap. Author is a string, so sharing the reference is fine.

Anything that leaned on a copied annotation having a null Author changes behaviour, and I still need to check for that. In the test that copies metadata with only removed annotations, the removed entry should carry an Author. The test then asserts that the copy's RemovedAnnotations["a1"] keeps that Author next to the Page check, while Annotations stays empty.